Typing a plain number into the call duration box in the test form gives the wrong duration. "90" becomes ninety days rather than ninety seconds. Whole numbers should mean seconds, and time-span text such as "00:01:30" should still work.

Today the Duration initializer tries TimeSpan.TryParse on DurationTextBox.Text first. It only tries long.TryParse and TimeSpan.FromSeconds when that fails. TimeSpan.TryParse accepts a bare integer and reads it as a number of days, so the seconds branch never runs for a plain number. A user who types "90" sends a call lasting ninety days. The seconds fallback is effectively dead for integer input.

I'll put long.TryParse first and keep the TimeSpan parse as the fallback, with TimeSpan.Zero when both fail. That is better than special-casing digits inside the TimeSpan path, and it keeps the same three outcomes. Colon-formatted text still fails the long parse and reaches TimeSpan.TryParse. A negative whole number such as "-5" now becomes minus five seconds instead of minus five days. Tests should pin down three cases: "90" gives 90 seconds, "00:01:30" gives one minute thirty, and empty or junk text gives zero.